The report-printing project does not build cleanly. Several partial files of Form1 each carry their own copy of a small parameterised-query helper (queryParametri or queryParametrizzata), so the same member ends up defined more than once. The AES key passed to AES_Decrypt when reading the IP, user, password, port and SSL mode from GestGareCMySQL.ini is also written differently from file to file. I want the project to compile with a single live definition of each helper, and every report to read the ini with one identical key literal so they all decrypt the connection settings the same way.

In this file, Form1 defines a private queryParametri that takes a query string, an open MySqlConnection and a params object[], runs the command and returns a filled DataTable. The class is partial, and the same helper name exists in other partial files. Per the note I am attaching, the copy that should stay compiled lives in Form1.3.cs. Other files have the same pattern with queryParametrizzata, whose kept copy is in Form1.18.cs. Two definitions of one member in the same partial class stop the build, and that is the first thing to clear.

I could delete the extra copies outright or rename them. Renaming would mean touching every caller and would leave several near-identical helpers in place. Deleting is final, and the copies are not all alike: this one takes params object[] while the copy in another file takes params MySqlParameter[]. So I will wrap each redundant copy in a conditional block on a symbol, DOPPIONE, that no configuration defines, with a short Italian comment naming the file that holds the compiled version. The bodies stay in the source for comparison, and bringing one back only means defining the symbol. The cost is that nobody must ever define DOPPIONE in the project settings, or the duplicates come straight back.

The signature difference needs care. The callers in this file were written against the object[] overload. Once this copy is out, they bind to whichever queryParametri survives in Form1.3.cs, and I still need to check that its parameter list accepts what these callers pass. If it expects MySqlParameter objects and the callers pass raw values, the build or the parameter binding would break in a new way, so I have to confirm the signature before I call this done.

The second problem is the key literal. StartListOrisF and the two similar connection blocks further down this file pass "YOUR_AES_KEY_16B" to AES_Decrypt for IP, Utente, Password, Porta and SSLMode. Other files pass "<AES_KEY>" or "<AES-KEY-PLACEHOLDER>". All of them read the same GestGareCMySQL.ini section, Generale, so the differing strings cannot all decrypt those values the same way. I will replace every occurrence with the single literal "AES_KEY_PLACEHOLDER", the same one the other files adopt, so each report treats the ini identically. The connection string itself does not change. It still targets gestgaredb with UseCompression=True, and it still appends SslMode=Required only when the decrypted SSLMode is "S" or empty; any other value leaves SslMode out and the driver default applies. I am not reworking the repeated ini-reading blocks into one shared routine here, because that is a larger refactor than this fix needs.

Beyond this file, every partial of Form1 that reads the ini or redefines one of these helpers needs the same treatment, including files I have not opened yet. A search for AES_Decrypt calls and for queryParametri and queryParametrizzata definitions should turn up any copy still using an old literal or still compiled twice.

To test it, the solution should build without duplicate-member errors, with exactly one compiled definition of each helper. A report from this file and one from another file, run against the same ini, should both decrypt the settings and connect. Both should get SslMode=Required when SSLMode is "S" or blank and omit it for other values. A grep should find no remaining "YOUR_AES_KEY_16B", "<AES_KEY>" or "<AES-KEY-PLACEHOLDER>" literals.